Searching on the music page misbehaves in several ways. When a track search fails, for example because the service is unreachable, the loading indicator keeps spinning and nothing tells the user what happened. Search text with spaces, ampersands or other special characters is pasted straight into the request and can break or change the query. Clearing the list selection is treated as a failed pick and shows an error alert even though the user did nothing wrong. A failed search should stop the spinner and show "Try again", queries should arrive intact, and a cleared selection should be ignored quietly.

Right now the track search builds its URL with string.Format straight from textSearch.Text, and the video search does the same with query. A space, ampersand or hash in the text therefore corrupts the query string. GetUserPlayList returns null on any request failure, so deserializing its result throws. The catch in the track search only calls ex.Message.ToString(), which means pbar1 keeps running, pbar111 stays visible and the user sees no message. Handle_ItemSelected has its own problem. ItemSelected also fires with a null SelectedItem when the selection is cleared, so myVideo ends up null, dereferencing it throws, and the alert shows up for nothing.

For the URLs I'll pass the user text through Uri.EscapeDataString before formatting, in both searches. That is less work than rebuilding the queries with a builder. In the track search's catch I'll set pbar1.IsRunning to false, hide pbar111, and await DisplayAlert("Error", "Try again", "OK"), which matches the alert the selection handler already uses. In Handle_ItemSelected I'll return early when e.SelectedItem is null and before Stop() is called, so clearing the selection doesn't stop playback either. The comment there should then say that null now only means an item of another type. While I'm in GetUserPlayList I'll wrap the HttpClient in a using block, the same way the video search already does, so it gets disposed. Probably nothing else depends on the old behaviour, but the callers of the video search still need a look.

The test should point TRACKS_API at an address that refuses connections, run a search, wait for the "Try again" alert, and assert that pbar111 is no longer visible. A case with special characters in the search text would also be worth covering if the fake server can check the raw query it receives.